Players in the top PvP division are treated as if they had dropped to the bottom. Once a score reaches or passes the last division's minimum, the division lookup reports the first division with a lower bound and upper bound of 0. The session-end progress bar and any division badge then come out wrong. Top-division players should stay in the last division, and their bar should show full, e.g. "630/630".

All three lookups, GetDivision, GetMinScoreDivision and GetMaxScoreDivision, scan divisiones for the first MinScore above the score. When none is above it, each one falls through to return 0. For GetDivision that means index 0, the lowest division. For the min and max bounds it means both are 0, so the bar for a 630 score in a league whose top minimum is 600 has nothing sensible to show. The top division has no ceiling, so the fallthrough has to mean "last division" and not "none". GetDivision should return the last index, still clamped with Mathf.Max to 0 so an empty array keeps returning 0. GetMinScoreDivision should return the last entry's MinScore. An empty array would now throw there; I accept that, since the null case already throws. For GetMaxScoreDivision there is no next minimum. Returning the score itself makes min..max render as a full bar, which reads better than inventing a cap. I'll update the doc comments to match.

A test should start a league score at 630, win a match to 640, and check that the session-end scoreProgressBar text reads "630/630". The test harness also needs the bar's Text child wired up. Separately, the lobby reply is being routed through PVP_LeagueData.UpdateInfo so that the session's heroes and league state come from the reply; the team test needs adjusting for that.